Several forms that call helper programs through the class repository wrap every lookup in an explicit cast to the same interface the lookup is already asked for. The month-name lookup, the OK and Cancel actions, and the F7 and activation option loads all repeat the interface name twice per line. This is pure noise. It makes the handlers harder to read, and it draws redundant-cast warnings. I want these lookups to read as plain typed requests, with no change at all in what the forms do. The same cleanup should be applied to the other forms that share this pattern.

In this form, each place that needs a helper program asks the repository for it with ClassRepository.Repository.Provide, passing the interface as the type argument and the form as the argument. It then casts the result to that same interface before storing it in the matching field. There are five such spots. The month-name lookup for VE_M_c_obr.Miesiac and VE_Naz_m_ca.Nazwa_miesiaca uses ProgPlusiDaj_nazwe_miesiaca_nr. The OK action in EventCustomActivationUser_Action_20 uses ProgNacisnietoButtonOK. The Cancel action in EventCustomActivationUser_Action_19 uses ProgPlusiNacisnij_klawisz and sends EventDefs.KeyEsc. The two option loads in EventCustomActivationUser_Action_7_70 and EventCustomKeyF7_70 both use ProgPlusWczytaj_Opcje_PROC.

The cast adds nothing. Provide is generic over the requested interface, so it probably already returns that interface type. Casting a value to the type it already has is a no-op at run time. It just spells out the long ZenteNor.AllPrograms names a second time on every line. Before I drop the casts, I need to check Provide's signature. If it actually returns object or a base type, removing the casts will not compile. That compile error is the real guard here, and it would show up immediately.

I am taking the casts out and leaving everything else in each handler exactly as it is. Each Run call keeps its arguments. The results are still read back into the same fields: P_Numer_miesiaca and RET_nazwa for the month, RET_BylOK for OK, and PAR_Czy_Opcja and PAR_NrOpcji for the options. I am not adding a helper that wraps Provide. I am also not caching the program instances in fields. Either of those would change when and how often the repository is asked. Both would also go beyond a readability fix, and repository behaviour probably matters for how programs are wired to their caller.

As for edge cases, a null returned from Provide passes through an identity cast unchanged, so that path behaves the same as before. Removing the cast does not touch the parent.v_Opcja_Aktywna check in the option handlers. That check still decides whether the handler returns false so the event is handled elsewhere. The comments say that F7 and activation 7_70 must stay in step. I am editing both bodies identically so they remain mirror images.

The same pattern appears in other forms: the P_Syntet_grup_zest_obr_i_stan_2 and _3 namespaces and Bravedor_ksg_kosztow_amortyz_HF. Some of these use the fully qualified KMPRuntime.Flow.ClassRepository, and some use short interface names. Those should get the same treatment so the codebase reads consistently. In Bravedor_ksg_kosztow_amortyz_HF there are also property setters that cast value to string in both the Equals check and the assignment. Those casts are redundant in the same way, assuming the properties are string-typed. The dirty-flag logic and the reliance on the field already holding a string both stay as they are. Any further forms with the same shape still need a look.

There is no new behaviour for a test to cover. What matters is that the behaviour is unchanged. The build must succeed with the casts gone, which confirms the return types line up. Beyond that, a test that exercises these handlers against a stub repository should still pass. It should check that the month number and name are read back from the month program, that vOK.Tak_Nie_P takes the value from RET_BylOK, that Cancel sends Esc, and that both option handlers update v_Czy_Opcja and v_wybr_Opcja only when options are active.